In the segment editor's refresh path, the selected list row is held in a local variable named `item2`. The name says nothing about what it holds and reads like a leftover. It should be renamed so the code is easier to follow, with no change in behaviour.

When `refreshList` is true, this block sets `_isUpdating`, takes the first entry of `lstSegments.SelectedItems` into a local, and builds a type label from `GetTypeDisplayName(seg.Type)`, prefixed with the bracketed name when `seg.Name` is non-empty. It writes that label to the row's `Text` and writes `GetSegmentDisplayName(seg)` to `SubItems[1]`, then clears `_isUpdating`. The local is called `item2`, and the numeric suffix hints at an earlier `item` that has no bearing on this block. I'll rename it to `listItem`, which says that it is the ListView row being refreshed.

This is a rename only and nothing else moves. The selection indexing, the label logic and the `_isUpdating` guard stay exactly as they are. The uneven indentation inside the block is left for another pass. Existing behaviour, and any tests of it, should be unaffected. The number-increment helper elsewhere gets the same kind of tidy-up, with `num` renamed to `number`.